Once the camera state has been saved and restored, enabling the component again does not capture the current camera pose. A later disable then restores the stale pose from the very first enable. Each enable/disable cycle should save and restore its own camera state.

Right now SetCamPos saves the camera state only while _hasSet is false, and then sets the flag. That guard is there so repeated enables during one menu session don't overwrite the saved pose with the menu pose. The trouble is that nothing ever clears the flag. After the first disable, OnDisable restores the pose, far clip and look position, but _hasSet stays true. So the next time the component is enabled it skips saving, and the following disable restores whatever the first session captured, even if the camera has moved since.

The smallest fix is to clear _hasSet at the start of OnDisable. That keeps the first-call guard inside a session and lets the next enable capture fresh state. I clear it before the Camera.main null check, so the flag still resets when there is no camera to restore; this is probably what we want. I'll also update the two doc comments so they describe per-session saving. A test should enable, move the camera, disable, move again, re-enable and disable, then check the second restore returns the newer pose.